The CES importer mishandles its 1-based name references. An electrical net with no constraint class (reference 0) makes the import read the name list at index -1 and fail. A constraint class whose net-class reference points at the last net-class name gets no PCLASS. A pin whose component is one of the last two component names gets no component-name prefix. Each reference from 1 up to the name count should resolve correctly, and a zero reference should just leave the attribute off.

Three places turn a 1-based reference into a name by indexing with the reference minus one. For electrical nets, PropConstcnlssRef.Data[k] indexes PropConstclssName.Strings with no guard. A value of 0, which probably means "no constraint class", reads index -1 and throws. For constraint classes, the guard for PropNetClassRef.Data[k] is greater than 0 and strictly less than PropNetClassName.StringsCount. That wrongly rejects a reference equal to the count, even though it maps to the last valid slot, count-1. In the pin naming code, compidx from fCesPinToComponentMap must be less than StringsCount - 1, which drops the last two valid component numbers.

The fix is to make every check match what a 1-based index into a 0-based list needs: the reference must be at least 1 and at most the count. For constraint classes and components I only move the upper bound to less than or equal to the count. For electrical nets I add a greater-than-zero check and write constraint_class only when it passes, like the PCLASS handling, instead of inventing a placeholder name. I'm not adding an upper bound on the net side yet. If the net data can carry references beyond the class list, it probably should have one, and I still need to check that. In the component path there is still no lower-bound check on compidx, so a 0 in the map would still index -1. That is also worth a look.

Tests should cover these cases. A net with reference 0 imports with no constraint_class attribute. A constraint class referencing the last net class gets the right PCLASS. A pin on the final component gets that component's prefix.